After a factory restore of the diagnosis limits, the old values stay in effect until the process restarts or each setter is called again. A restore should bring the factory limits into effect at once, so that diagnosis works against the restored values straight away.

Right now the static constructor of DiagnosisParams sets each limit field to its factory literal and then reads it from the profile through GetValue, with the string fallbacks matching those literals. FactoryRestore only deletes the three limit sections, among them ControllerSection and ElectricSection, and never touches the static fields. The doc comment even says the current values stay in effect until restart. The load logic already sits in one place, the static constructor, so I want it callable again. I'll move the body into a private LoadParams, call it from the constructor, and call it after the delete. That beats resetting each field by hand in FactoryRestore, which would copy every literal a third time and could drift from them.

Because GetValue returns its fallback string for a missing key, a missing section gives the defaults. The reload stays inside the existing try, so if the delete throws, the reload is skipped and the current values stay in place. A test should set a limit, call FactoryRestore, and check that the property returns the factory value without a restart. The doc comment needs updating to match.